IPermissionCategoryTransaction types its results and caller ids as plain object. So GetAllPermisssionCategories gives callers nothing typed, and a current API user id can be passed as anything. Both methods should state what they actually return and take, so misuse fails at compile time.

Right now GetAllPermisssionCategories returns object and takes currentApiUserId as object, and UpdatePermissions also takes currentApiUserId as object. Callers can't use the result without casting, and any value can be passed as the user id. Other transaction interfaces are getting the same treatment: counts become int, searches become typed lists, and user ids become int or int?. The base controller's loose object members, such as apiUserId, are also being replaced. I'll keep this interface in line with those. The return type becomes a List of a new PermissionCategory model that holds Id, Name and PermissionIds. Both currentApiUserId parameters become int, not int?, because these calls always act for a known caller.

The implementing class and the controller call sites probably need a look. They must now return a real list and pass an int id. A test should check that the search returns categories whose PermissionIds match a role's permissions. It should also check that UpdatePermissions accepts an int caller id.